The selection controller still talks to the game's older APIs: the old team enum, the old per-situation behaviour flags, the old unit-size query and the old way of setting a command target's cell area. Those have been reworked elsewhere, so this part of the controller no longer fits the rest of the game. It must use the current team type, where the player's side is "Player", and the current movement and target calls. Orders should keep working: attack, interact, enter a building, area commands, and player-only selection. After any new order, the unit's behaviour should restart so the new order takes over.

Today this part of SelectionController decides whose units take orders by comparing `Team` with `ZXTypeOfTeam.Blue`. It does this in three places: the early return when the first selected entity is not on the player's team, the press-to-select path that gathers all same-type player entities on screen, and the loop that deselects anything that is not a player `Unit`. The comments already say "player's team", and the sibling partials compare against `ZXTeamType.Player`. So I switch all three comparisons to `ZXTeamType.Player`. The logic stays the same. Only the name of the player side changes.

The behaviour calls are the less mechanical part. Before an attack order, the code calls `SetEngaged(true)` on the unit's behaviour. After executing an interact command, it calls `SetInteracting(true)`. Another partial replaces `SetAutoFoliageCutEnabled(true)` with `SetResetRequested(true)`, and its comment says the behaviour is restarted so the new order takes over. I take that as the new contract. Issuing a player order means asking the behaviour to reset, not flipping a separate mode flag for each kind of order. So both call sites become `SetResetRequested(true)`. I could look for a closer equivalent of "engaged" or "interacting", but a per-order flag is exactly what the new contract moves away from. A single reset request keeps every order path consistent.

Edge cases sit around those calls. In the attack branch, the behaviour is null-checked before use. In the interact branch, `GetBehaviour()` is called directly after `Execute`. The behaviour of that line doesn't change, but whether every entity that reaches that branch is sure to have a behaviour still needs a look. The order of operations also matters. In the attack path the reset is requested before `TargetEntity` and the current command are set. In the interact path it comes after `Execute`. I keep each order as it is.

For entering or approaching a building, the nearest-free-position query takes a size as its first argument. I replace `GetMovable().GetUnitSize()` with `GetRadiusCells()` in both branches, the one for units that can enter buildings and the one for units that can't. I still need to confirm that `GetNearestAvailablePositionNearToDestiny` expects a radius in cells and not a diameter. If it expects a diameter, units would pick spots that are too tight or too loose. The fallback when no point is found, which targets `hitEntity.Position`, stays as is.

The area command now passes `Rectangle.Truncate(cellAreaCursor.Area)` to `SetRoundedBounds`, where it used to go to `SetCellArea`. The caller already truncates. I should check that the new setter doesn't apply its own rounding in a way that shifts the area by a cell. The cursor is still cleared right after use, so the same area isn't sent twice. Other partials carry matching renames, such as `SetCurrentCommand`, `commandTarget.Reset`, `AddCloseButton` and `Execute` on level scripts. All of these have to land together for the controller to build.

Tests should pin down the following:
- A selection whose first entity is not on the player's team gives no orders.
- Pressing on a player entity selects its same-type player peers, while an entity from another team is added alone.
- The deselect pass keeps only player units.
- An attack order sets the target entity and the current command, and requests a behaviour reset.
- An interact order does the same after executing.
- Entering a building picks a free position near the building, or falls back to its position when none is found.
- An area command sends the truncated cell rectangle exactly once.